Using the save point in the test level should open the save list straight away. Right now the Action press is handled like any other use, so the player's use animation plays first and gets between the press and the menu.

The test level sets up the save point as an area with a focus and an OnUse action of type SaveGame. Like every OnUse action, it probably lets the use animation fire through the pawn interpolation (HM_pawnInterpolate). So pressing Action inside the trigger starts the player's use movement instead of going straight to the pause/save list. A save point is a menu trigger, not something the player reaches out and touches. I want that one action to skip the animation. I'll do it by setting fireUseAnimIfOnUse to false on the action returned by On. I won't change the default, because other use actions, and the pickups built through the same helpers, may well rely on the animation.

On the test side, the existing check that the player is not paused should also require that HM_pawnInterpolate is not mid-use. That makes the starting state clean. Then pressing E and waiting 0.2 seconds must leave the player paused, which pins down that the save list opens without the animation getting in the way. It still needs a look whether the flag itself and its handling in the action code already exist, or have to be added next to this.